Opening a transfer request that has no detail lines currently crashes the form with an exception, because the deposit SO number is read from the first line unconditionally. The form should open normally, leaving the deposit SO field untouched and showing an empty detail list.

The loader calls WCF_SearchRequetsTranfer_Detail for the request number and then reads l_dt.Rows[0]["SOdatcoc"] straight into txtSODatCoc. The existing comment already says this throws when the request has no detail lines. The loop that follows over l_dt.Rows.Count is harmless when the table is empty, so the only failure point is that first-row access. I'll guard it with a Rows.Count > 0 check and keep the rule that the deposit SO comes from the first line only. I don't want a try/catch, because that could hide other errors, such as a missing column.

With no rows, txtSODatCoc keeps whatever text it already had. That is probably fine on a fresh form, but whether it needs clearing on reload still needs a look. A test should load a request whose detail table is empty and assert that no exception is thrown and the binding list is empty. A second test should check that a non-empty request still fills txtSODatCoc from row 0.